WMTS tile matrices in geographic or foot-based coordinate systems get the wrong resolution from their scale denominator. Tiles then sit at the wrong zoom and are misplaced or stretched. Resolution should follow the WMTS standard for degrees, feet and meters, so tiles line up with the service's grid.

Right now GetResolution in WmtsTileMatrix hands Scale, BoundingBoxUnit and a DPI of 25.4 / 0.28 to ExtentHelper.GetResolutionFromScale. That gets the 0.28 mm pixel right. The unit conversion, though, comes from whatever that generic helper uses for degrees and feet. The WMTS standard fixes its own: a degree is 2π·6378137/360 meters. Any mismatch shifts the tile grid for EPSG:4326-style services. I'd rather not change the shared helper, because other layers probably rely on its current behavior.

So I'll compute the value directly in the WMTS matrix. Resolution is scale times 0.00028 m. I then divide by meters per degree for DecimalDegree and by 0.3048 for Feet, and leave it as is otherwise, so meters and any other unit fall to the meter case. That default needs a look if other units ever show up. A test should check that a DecimalDegree matrix with a standard WMTS scale denominator, such as the GoogleCRS84Quad level-0 value, yields the expected degrees per pixel. A meter case should give scale × 0.00028.